In three places this service creates a SettingsManager and stores it in a variable called settings, then keeps the loaded user settings in a variable called appsettings. The names are misleading, because the thing named "settings" is really the manager. The variables should be renamed so each one says what it holds, with no change in behaviour.

The constructor, the method that calls Start, and OnNotification all follow the same pattern. Each creates a new SettingsManager, assigns it to a local named settings, then reads UserSettings into a local named appsettings. From there the code reads StorageFullPath to set up the FileSystemWatcher's Path and Filter, passes the object to Start, or copies IsNotificationEnabled into NotificationEnabled. Anyone reading "settings.UserSettings" would reasonably think it is a settings object, not the manager that loads one. I want the manager called manager and the loaded user settings called settings, since that object is the one the rest of each block actually uses.

This is a rename of locals only, so the calls, their order, and the try/catch around Start stay exactly as they are. I could pull the repeated manager-and-UserSettings lines into a shared helper, but that would change structure, and I want only the naming fixed. Each new name has to stay inside its own method so it can't collide with fields such as watcher or notifyIcon. The existing behaviour is the thing to check.